The Excel report export has two misleading local variable names. `tableFirstCell` holds the whole body range of the table: every data row across all columns. `tableLastCell` holds the header plus the body. Neither one is a single cell. Anyone reading or changing the border and AutoFit logic could easily apply formatting to the wrong area. The names should say which region each range covers: body only, or the full table. The generated workbook should look and behave exactly as it does today.

The report writer builds a few ranges before it formats the table. `tableHeaderCells` already has an accurate name. `tableFirstCell` is built from `worksheet.Cells[initialBodyRow, INITIAL_COLUMN]` to `worksheet.Cells[finalBodyRow, finalColumn]`, so it covers every body row and column. `tableLastCell` starts at `initialTableRow` instead, so it covers the header and the body. The code uses `tableLastCell` for `EntireColumn.AutoFit()` and the outer medium `BorderAround`. It uses `tableFirstCell` for the thin inside vertical and horizontal borders, and later indexes `[1, 1]` on it to select the first body cell. The comment above the AutoFit call already says the range covers header plus body, and that disagrees with the name `tableLastCell`. I think the "first/last cell" names probably date from when each range held one corner cell.

I plan to rename `tableFirstCell` to `tableBodyCells` and `tableLastCell` to `tableCells`. The first matches the existing `tableHeaderCells`, so the three names read as header, body and whole table. I considered splitting out real single-cell variables for the corners, but nothing needs them. The ranges are built inline from `worksheet.Cells`, and the selection works by indexing into the body range. Extra variables would only add COM objects to track.

This is a pure rename, so every use has to change together. That means the declaration and the two inside-border assignments for the body, the AutoFit and outer border for the full table, and the final `Select()` call. The selection still targets `tableBodyCells[1, 1]`, the top-left body cell, so the cursor ends up in the same place. I still need to check whether the COM-release code further down uses either old name, because it would fail to compile if missed. No behaviour changes, so a test only needs to confirm the export still produces the same borders, column widths and selected cell.